Three problems show up in the test scenes. In the builder, dragging a gizmo handle can move an unselected piece when its handle lies under the pointer next to the selected one. Only the selected piece should respond. The achievements Escape handling runs even when the achievements panel is closed, and it should act only while that panel is open. After a run, closing the end-of-run screen leaves the run slider visible. Closing the end panel, whether through its close button or by hiding the GUI, should hide both the panel and its slider.

The scene setup gives every builder piece a TransformGizmos component and sets TransformationOption to true straight away. Every placed piece therefore has a live move handle from the start, not just the selected one. When two pieces sit side by side, the pointer can land on the neighbour's handle, and the drag moves the wrong piece. What I want is for the gizmo to follow selection. PieceControl is the right owner for that because it already knows when the selection changes. On deselect it can call TurnOffGizmos on the old selection, and on select it can call TurnOnTransformationOptionGizmo on the new one. The scene then only attaches the component and leaves the option off. Enabling handles in the scene and also toggling them in PieceControl would mean two sources of truth, and the pieces that were never selected would still start out live.

Achievements currently sits on the always-active control object next to ExternalFiles and ServerConnect, so its Escape handler responds whatever is on screen. I could add a "panel is visible" check inside the handler. A simpler route is to put the component on AchievementsPanel itself. That panel is created inactive, and Unity doesn't run Update on inactive objects, so the handler only acts while the panel shows. The only extra wiring is moving the oExternalFiles assignment along with it. That means the component has to be created after the panel exists, so it goes right after the AchievementsPanel line instead of with the other controller components. I still need to check whether anything else looks Achievements up on the control object. If something does, that lookup has to change too.

The run slider is currently a direct child of the canvas, so nothing that hides the end-of-run panel affects it. I'll parent it under EndOfRunMessage. Then hiding the panel hides the slider automatically, including the HideGUI path in the builder. To do that, the EndOfRunMessage object has to be created before the slider instead of further down next to DisplayMetrics. It still starts inactive, and the later wiring that uses oEnd keeps working because the variable now exists earlier.

The close path also needs attention. CloseEndRun currently calls only EndRunScreenHidden on the ball controller, and I'd rather not rely on that method to deactivate the panel. So I'll keep that listener and add persistent listeners that call SetActive(false) on the end panel and on the slider's own GameObject. Switching the slider off by itself covers code that has turned it on independently of its parent, so it doesn't pop back when the panel reopens with stale state. Whether the controller later reactivates the slider for the next run is worth checking, since deactivating it explicitly means something has to turn it back on.

There is an edge case in the builder: HideGUI should leave the slider inactive even after the track view has been shown. That only holds if the slider's visibility really follows its parent now.

For tests, I'll place two identical pieces so that the selected one (the second) gets dragged while the neighbour's handle is also under the pointer. The test then asserts that the selected piece moved in the drag direction, stayed on the grid, and was saved, and that the neighbour didn't move at all. In the run-linker scene, triggering EndRunScreenHidden should leave both EndOfRunMessage and RunSlider inactive. In the builder, showing the track and then hiding the GUI should leave RunSlider and EndOfRunMessage inactive while HideDuringRun and StartRunButton come back.